Adding a new row in the HORAKY quantity/coefficient editor reuses the form's current ID instead of getting a fresh one. The insert can then clash with an existing record or fail. Saving an edit also makes the history copy in a form that the history helper probably no longer handles correctly. New rows should get their own key from the database, and every edit should leave a proper history record.

In the insert branch the INSERT into HORAKY binds @ID to _Id. That field holds the identity of the row the form was opened for, so a "new" record probably carries a stale or zero ID. The result is a duplicate-key error or an entry tied to the wrong identity. I want the database to assign the key, so I bind @ID to DBNull.Value. If ID is the table's integer primary key, SQLite should then generate it. I prefer this to dropping the column from the INSERT because the statement and its parameter list stay as they are. I still need to check the column definition to be sure NULL triggers auto-assignment and is not rejected.

In the update branch, history is written in the same transaction as the UPDATE, so the copy and the change commit or roll back together. The call currently hands fce.GetQueryForSaveHistory a full "SELECT * … WHERE ID=@ID" string. I switch it to pass the schema-qualified table name and the key column name "ID" and let the helper build the statement. I need to confirm that form of the helper exists and still expects @ID, since _Id is still bound to @ID on the next line. A test should insert twice and get two distinct IDs. It should also confirm that an edit produces one history row for the edited record inside the committed transaction.